The level-sensitivity adjustment has two problems. When a run is resumed from the Finished state, it writes the record and returns without reporting success or signalling completion, so callers wait forever. During both the reference-weight and zero steps, the balance can return no second reading, which then crashes the step. Resumed runs should complete properly, and a missing reading should simply be treated as not yet stable.

When State is already LevelSensitivityAdjustmentState.Finished, the executor awaits CreateRecord and returns early. It never sets Result or calls RaiseCompleted the way a normal finish probably does, so any listener waiting on completion hangs. I'll set this.Result to ExecutorResult.Success and call RaiseCompleted before that return. It's worth checking that the normal completion path does the same pair in the same order, and that raising completion here can't fire twice.

In the weight-sampling loops, the first sample is guarded with currentWeight?.Reading != null before IsInRange. The second GetCurrentWeight result, though, is read directly through IsStable, and an existing comment even admits it isn't null-checked. A null sample there throws. Rather than adding a separate error branch, I'll treat a missing sample like an unstable one, so the loop just keeps polling. In the reference step, SetWeightValue uses Reading, so that guard must also require Reading to be non-null. The zero step only beeps, so a plain null check on the sample is enough there. Tests should cover a resumed Finished run raising completion with Success, and GetCurrentWeight returning null or a null Reading on the second call without throwing or recording a value.